The app server setup method on the COM-visible interface takes two parameters named valueA and valueB, and the fields that cache them are named just as vaguely. Anyone calling Set_Appserver from COM or .NET cannot tell which argument is the host and which is the port. The parameters and stored fields should carry names that say what they hold, with no change in behaviour.

Set_Appserver(string valueA, string valueB) stores both arguments in g_valueA and g_valueB. It aborts any existing channel through IClientChannel and builds a new com from ServiceWrapper<IKNmAntceWCF>(valueA, valueB).Channel. InicializaServer replays the stored pair to rebuild the channel and then calls ProgramLogin. So the first value is passed through as the wrapper's first argument and the second as its second. From how the pair is used, these are the host and the port. The names give no hint of that, which matters most on the IKNmAntce interface, since COM clients see its parameter names.

I'll rename the interface parameters, the implementation parameters and the two fields to host and port together, so nothing is left half-renamed. The argument order to the wrapper stays exactly as it is. I'm renaming rather than changing the types, for example making port an int, because that would change the COM signature and break existing callers. Renaming a parameter doesn't change how COM calls by position, but late-bound callers that use named arguments would notice. That is worth checking. No test can observe a pure rename. A build plus a check that InicializaServer still reconnects with the same pair is enough.